The server-type values we use in the POS client still read PremiseWithMaster and PremiseWithoutMaster. They describe the on-premise topology and not what the servers are: an in-store master server and an in-store API host. The names confuse anyone reading the connection logic, the backup-endpoint handoff or the maintenance upgrade path. We want the connection code to use the clearer in-store names throughout. Master detection, service-host detection, backup endpoint registration and BMS-driven upgrades must behave exactly as they do today.

This connection class uses the ServerType enum in four places. The master-connected property returns true only when the link is not virtual, is connected, and the server is PremiseWithMaster, and it checks under the client's ConnectionLock. IsConnectedToServiceHost combines IsConnected with PremiseWithoutMaster. In OnConnected, a PremiseWithMaster result that carries BackupEndpointDetails builds a BackupEndpointDetails tagged PremiseWithoutMaster and hands it to the terminal role assignment factory. The BMS upgrade path launches the maintenance service upgrade task with PremiseWithoutMaster. The logic is correct; only the names mislead.

The enum members are becoming InStoreMasterServer and InStoreApi. PremiseWithMaster maps to InStoreMasterServer, and PremiseWithoutMaster maps to InStoreApi, the service host. I could keep the old members as aliases and migrate slowly, but two spellings for one value invite mixed use, so I'm renaming everywhere in one go. The mapping has to be exact, because swapping the two would quietly break master detection and backup endpoint routing. I'm updating the comment in the master property so it names the new member. The BackupEndpointDetails overload that takes a ServerType is documented as not serialized, so the rename should not change anything that goes over the wire. If ServerType values are persisted or sent anywhere else by name, that still needs a look. The other references across the solution, such as UpgradeService and the role assignment code, also need to move to the new names or the build will fail.

Tests should pin down the existing behaviour under the new names. The master property should be true only for a connected, non-virtual InStoreMasterServer link. IsConnectedToServiceHost should hold only for InStoreApi. A master result with backup details should register an endpoint tagged InStoreApi, and the BMS upgrade should launch with InStoreApi.